The quick access list of support groups for transferring a ticket always comes up empty. Working through the transfer history does not add anything to it. It should offer the user's own support groups, with the groups they transfer to most often first and the rest after. That way a transfer target can be picked without searching.

The refresh method clears QuickAccessSupportGroups and returns if SupportGroupsSource is null or empty. It then walks WorkGroupHits.getByOccurrence() with a counter and a break that the comment ties to the MenuHistory setting. The loop body never adds anything, so even with history the list stays empty. The source also isn't filled here. I'll take it from Globals.MainViewModel.UserGroups, which are the groups the pane keeps, and fall back to an empty sequence when that is null, so the early return still applies.

For each history ID I'll look up the matching group by its Support_Group_ID. The group type isn't fixed here, so I read the field through dynamic. IDs the user no longer belongs to are skipped without counting toward the cap. After that I append the remaining source groups with Except. This compares by reference, which works because the same instances are added. The result is materialised first, so the collection isn't enumerated while it changes. A test should pin down that frequent groups come first, that unknown history IDs are dropped, that the cap holds, and that an empty group set gives an empty list.